The seam/fold commands produce wrong geometry in a few cases. Fold faces come out with leftover coplanar seams instead of being merged into single faces. When an edge lies off the cut plane, the fold for it repeats the folds of the on-plane edges instead of getting its own. One of the top points sits at the wrong distance, set by the neighbouring curve's length. Each case should give the single, correctly sized fold the user expects.

The joined fold breps are cleaned up with MergeCoplanarFaces, but every call here passes the angle tolerance first and the distance tolerance second. RhinoCommon's overload probably takes the distance tolerance first, so we ask for an angle tolerance equal to the model tolerance and a distance tolerance in radians. The merge then silently misses faces or behaves oddly. I'll swap the arguments at both call sites here. Other places in the project make the same call the same way, so they need the same fix.

In the cut-plane grouping loop, each pass collects every edge whose two endpoints lie within tol of the plane, but it never checks visited. When the current edge is off the plane, the pass collects the already-grouped on-plane edges again, so they get folded twice. The empty-group fallback, which the comment calls impossible, never runs. With a visited check added, an off-plane edge finds nothing new and forms its own group through that fallback, which is now the intended path. I'll reword the comment to say so. A test should fold one on-plane edge and one off-plane edge of a plate. It should get exactly two faces, one per edge, with no repeats.

Where topPoint2 is built, curve2Vec is the raw difference between two endpoints of curve2. Multiplying it by new_dis2 from SolveX scales the offset by the curve's length. The intent is a distance along a direction, so I'll unitize the vector before using it.